Two places in the rule-table code write to the wrong row. Deleting a rule by template name, part type, feature type and rule index ignores the template name and part type passed in. It uses whatever the instance currently holds instead. Moving or flag-updating an operation in the rule operation list saves with stale key and value fields, not the entry being changed. Both should act on the row the caller specified.

The delete overload builds a query keyed on TemplateName, PartType, FeatureType and RuleIndex. It binds setFeatureType and setRuleIndex from its arguments but takes @TemplateName and @PartType from the instance properties. A comment even warns that callers must set those first. If they differ, the delete removes the wrong rule or nothing at all, and a caller who passed values reasonably expects them to be used. I'll bind setTemplateName (still falling back to DBNull when null) and setPartType. I won't have the method assign the properties, because that would mutate instance state as a side effect of a delete. I'll update the comment to match.

In the loop that puts an updated entry p into MyRuleOperationList[index] and calls SaveData(false), the UPDATE takes its key columns from the instance properties. It also writes WorkCenterNumber and OperationLevel from them. Nothing ties those to p, so the update can hit another row or write stale values. I'll copy FeatureType, RuleIndex, Method, OperationIndex, WorkCenterNumber and OperationLevel from p before saving. TemplateName and PartType stay a caller precondition, since p probably belongs to the current template and part type; that still needs a check, and the comment will say so.

Tests should show that the delete removes only the row matching the passed template and part type, even when the instance properties hold other values. They should also show that the save updates exactly p's row with p's work center and level.